Moving a task's dates is refused whenever any predecessor finishes after the new start date, whatever the link type. Start-to-start, finish-to-finish and start-to-finish links legitimately allow this overlap. So valid moves get rejected, and only finish-to-start predecessors should block the move.

Right now ChangeTaskDate works out isAccepted from the task's constraint. It then loops over task.Predecessors and sets isAccepted to false if any rel.RelTask.Finish.Date is later than newStartDate.Date. That date comparison only means something for finish-to-start links, where the successor can't start before the predecessor finishes. For start-to-start or finish-to-finish links, a predecessor can quite normally finish after the successor starts. The current check treats every link as finish-to-start, which is why legitimate date changes get refused.

The smallest correct fix is to check rel.Type against RelationEnum.FINISH_START inside the existing loop and leave the other link types unchecked. I am not adding type-specific checks for the other relations here. Each would need its own comparison, and that is a bigger behavioural change than this bug calls for. The XML doc comment and the inline comment need to say finish-to-start explicitly.

A test should confirm two things. A start-to-start predecessor that finishes after the new start no longer blocks the move. A finish-to-start predecessor in the same position still makes the method return false with nothing changed.